The battle session's public surface needs three fixes. It has no way to list the cells the current actor can move to. An item whose use-spell word has extra bits set around an empty spell gets a spell range built anyway. The defeat dialogue also needs its speaker and portrait stated.

BattleMachine keeps MovableCells private. It builds the cell list from State.Scratch.MovableGrid, and BattleSession works through a _machine field and probably wants to offer the movable cells to callers. Making the method internal is enough for that, with no copy of the grid walk. BuildItemRange compares the raw UseSpell word to NoSpell directly, so any high bits set on an empty spell slot make the comparison fail. Masking with SpellEntryMask before the comparison matches how the item word is already masked with ItemEntryMask. The full raw word still goes on to BuildSpellRange, so whatever the upper bits carry reaches it unchanged.

The defeat text's DialogueShown gets an explicit Speaker of null and Portrait 0xFF, so the new record shape is met and it is clear the line has no speaker. A test should use an item whose use word is NoSpell with upper bits set and check that it yields empty Targets. A second test should check the defeat dialogue's speaker and portrait.